When an uploaded row has a non-numeric maturity value, validation breaks instead of reporting the problem. For example, an NRER or FCNR row whose ORIGINALMATURITY is "x", or any row whose REMAININGMATURITY is "y", stops the run with an exception. Such a row should get the normal "Code doesn't match with Master" error against the bad column, like any other code not in the master list. The scheme rule that NRER and FCNR cannot use original maturity 1, and the check that original maturity is not less than residual maturity, should keep working for numeric values.

For NRER and FCNR rows, the scheme checks look at ORIGINALMATURITY. They skip the value only when it is an empty string. Otherwise they call Convert.ToInt32 on it to test for 1. The comment above the NRER block already says that a non-empty value that is not an integer makes this throw. The residual-maturity range check works the same way. It sits in the branch reached after the original code has matched the master list. It skips an empty REMAININGMATURITY, and otherwise runs int.Parse on both xAtrrDR.Value and the remaining maturity. So "x" in ORIGINALMATURITY on an NRER or FCNR row throws, and so does "y" in REMAININGMATURITY on any row that gets that far. The master-list check for that column never gets the chance to report the value.

The fix is to make each guard ask whether the value parses as an integer, not just whether it is non-empty. int.TryParse does both jobs. An empty string fails to parse, so the existing empty-skip still holds. A non-integer also fails and falls through to the column's own master-list case, which already produces "Code doesn't match with Master". The parsed value comes out of TryParse, so the inner comparisons use it directly and do not parse a second time. I considered a try/catch around the comparisons, but that hides the intent and costs an exception per bad row. Reordering so the master-list check runs first would mean restructuring the switch, which is more than this needs. In the NRER and FCNR checks I give the out variables different names, because those blocks probably share a declaration scope inside the switch.

In the range check I keep int.Parse on xAtrrDR.Value. That branch only runs after the original code matched the master list, and the master codes are probably all integers. This still deserves a glance at the master data. Some edge cases behave as before. TryParse accepts the same inputs Convert.ToInt32 did, including surrounding whitespace, a sign, and leading zeros, so "01" still counts as 1 and is barred. Values too large for an int used to throw and now skip to the master-list check, which is the better result. NROR has no maturity-1 rule, and none is added.

The comments need updating too. The NRER comment should say that a maturity which is empty or not an integer is skipped and left to the ORIGINALMATURITY case. The comment in the range check should drop "Both values must parse as integers" and say that a non-integer remaining maturity skips the check and is reported by its own case.

The existing scheme test should gain three rows: an NRER row with original "x", an FCNR row with original "x", and an NROR row with original 3 and remaining "y". For each, the test should assert a "Code doesn't match with Master" error with the right ErrorColumn and ErrorValue. Without the fix, the test would throw instead of finishing. The existing assertions on rows 1 to 3 should stay unchanged, to show that maturity 1 is still rejected for NRER and that original 2 with residual 4 is still reported.